The cost centre dialog on accounting vouchers does nothing useful yet. When a voucher line uses an account that allocates its amount to cost centres, there is no working way to split that amount across cost centres. The allocation should also be saved with the voucher, come back when the voucher is modified, and feed the cost centre reports. The dialog should:
- show the line's account, amount and Dr/Cr;
- list any earlier split;
- let the user pick cost centres, set D/C and enter amounts, with the unallocated remainder kept up to date;
- return the split on OK or F2, and leave it unchanged on Escape.

The form already has most of the keyboard logic. KpGridW1_RowColEnter handles Enter on the grid: it opens the matching editor over an empty cell, and it fills the current row from the GridAcc list with the remainder as D or C. RecalculateGrid sums the rows, Dr positive and Cr negative, into lblExpAmt and UnAdjAmt against CCAmt and CCDC. But RowColEnter has no Handles clause, so it never fires. There is also no Load that builds the grid or its pick lists, no way to hand the dialog an existing allocation, and no way to get the rows back out. In practice the dialog is an empty shell.

For passing data I want a single public field, CCInfo, typed as an array of InventryVoucherUDT.udtCostCentreAlloc with a signed Amount. The caller sets it before ShowDialog, and OK overwrites it from the grid. Escape just closes without touching it, so when the caller copies CCInfo back into the row it gets what it gave in. That avoids a separate "was saved" flag or a second output field. It also matches how the voucher UDT probably carries the allocation per line, since TranAccBodyDetails has a CCInfo of that type.

The tail of RowColEnter fills a row from GridAcc. I will move it into its own TakeCostCentre routine, so that Enter on the GridAcc list can fill the row directly instead of going back through the whole grid handler. RowColEnter keeps calling it at the same point. The signed-amount rule appears twice, when summing and when saving. I will pull it into a shared RowAmount so that D/C and the amount text, with commas stripped, are read the same way in both places.

Load will set up three columns: Cost Centre, D/C and Amount. It sets 100 rows, loads GridAcc with cost centres and lstDC with D and C, and writes the account caption. It then fills rows from CCInfo when that is not Nothing, turning codes into names with MasterCode2Name and negative amounts into C. Finally it calls RecalculateGrid so the remainder is correct from the start.

Several edge cases shape the details:
- A printable key typed on a cell should clear it and open the editor with that key. Control characters are ignored, so Enter and Backspace keep their own meaning.
- Enter on the D/C list or the amount box writes its value and hides both editors. It then recalculates and continues as Enter on a filled cell does.
- On save, rows with no cost centre name are skipped. Names go back to codes with MasterName2Code for type 4.
- An earlier allocation with more entries than the grid's 100 rows would not fit. That needs a look, though it seems unlikely in practice.

Outside this form, FrmAccountingVch has to open the dialog for a line when ConfAcctVij.CostCentres is on and the account has EnableCostCenterAmt. It must keep the result in a hidden GrdTag_CostCentre cell, and fill that cell from GridInfo when loading a voucher for modification. The accounting voucher save and load must write and read TranCostCenter, and frmReportLst needs cost centre reports over that table. A test should save a payment whose rent line is split 600 to one cost centre and 400 to another. It should check that LoadCopDupVch returns both amounts, and that the account summary report lists each cost centre with its share and a total of 1000.